When the equip-weapon panel opens for a character without a special gun, slot 3 still shows whatever special gun the previously selected character put there. Characters without their own special gun should always see the ordinary slot-3 gun, whatever character was selected before.

Right now `OnEnable` in `PanelEquipWeapon` assigns `items[3]` from `itemSpecial` for characters 2, 3, 5, 6, 7 and 8, and does nothing for anyone else. Because `items` is changed in place and nothing restores it, a character without a special gun inherits the previous character's special weapon in slot 3. The existing comment even admits this. The root cause is that the original contents of slot 3 are overwritten and never kept.

I'll capture `items[3]` once in `Awake`, before any `OnEnable` can overwrite it, and store it in a field `itemGeneral`. Then I'll add a final `else` branch that puts it back. I prefer this to cloning the array or hardcoding a default, because it keeps the inspector-configured item as the source of truth. `Awake` runs before the first `OnEnable`, so the captured value is the untouched one. I'll also update the comment. A test should switch from character 2 to a character such as 1 or 4 and check that slot 3 is the general gun again.